Loading a profile corrupts the shared unit configuration. When a hero or unit is still locked, its configured level gets renumbered to -1, so later purchases and upgrades read the wrong level. The selected hero's level also is not restored after a restart, and a fresh slot starts with the first hero locked. Purchases and the hero level should survive a restart.

In LoadLevelDef, the _level == -1 branch clamps defaultLv and then takes the ObjectLevelDefinition straight from keyList[i].LevelArray. It sets LevelNum = "-1" on that object, which is the configuration's own instance. Every later lookup of that level then reports "-1". Cloning the whole definition is more than I need. I will build a new ObjectLevelDefinition("-1") and share the config entry's AttributeMap, so the locked copy still carries the stats and the configuration keeps its number. The attribute map is then shared by reference, so nothing should write through it; that still needs a look.

The profile reload fills allHeroLevel but never sets heroLevel, so I will parse it from allHeroLevel[selectedHeroKey].LevelNum. On a first run the manager should also unlock the first entry of allUnitList, as it already does for the base. A test should unlock the skill and the ally through UpgradeManager, buy the hero, skill, ally and item, restart, and check HeroLevel is 2 along with the saved levels.